The method in the Motion toolbar code that pushes slider values into the Grasshopper slider is misleadingly named. It says it updates text-box text, but it actually sets the Grasshopper slider's value and triggers a solution recalculation. Anyone reading the throttled drag and mouse-up paths is misled about what happens. The name and its parameter should describe the real behaviour, and nothing else should change.

The method now called UpdateTextBoxText takes a double n. It returns early when _slider is null or SameValueCalled is set. Otherwise it assigns (decimal)n to _slider.Slider.Value and calls _slider.ExpireSolution(true). Its own doc comment already says it writes to the Grasshopper slider and triggers a recalculation. Nothing in the body touches a text box. The name is probably left over from an earlier design. It is called from several places: the throttled path that uses a 16 ms elapsed check, the value-changed handler that passes e.NewValue, the pending-value flush, and the mouse-up path that sends the final drag value without throttling. At each of these call sites, the name suggests only a display update, which hides the fact that a full solution expiry happens there.

I'll rename it to something that says it writes to the GH slider, and rename the parameter from n to value. This is a pure rename. The null and SameValueCalled guard, the decimal cast, and ExpireSolution(true) all stay the same, and so does the throttling at every call site. I need to update all four call sites, and I should search the project for any other references, since reflection or event wiring by name could break. The method is private-by-default, so outside callers are unlikely. No new test is needed beyond confirming the project builds and that dragging still drives the Grasshopper slider.